The license settings page, like much of the shell, uses names that say nothing about what they do. Translation goes through a one-character extension call. The page's check hook shares the generic name "Validate". The link-opening helper and the hub's license-broadcast method have awkward or vague names. Anyone reading or changing the dialog has to go look up each helper first. I want these calls to have clear, descriptive names, used the same way across the pages. Every page must work exactly as it does today: same texts, same prompts, same license flow.

Right now the license page sends every user-visible string through the `._()` extension: the info banner, the link caption, the layout labels, the tooltips, the shareware limitations label and the message box titles. The link handler and the status branches open pages through `StringExtensions.OpenInBrowser_Safe`. The page overrides `Validate()` to decide whether it can be accepted. The reset handler broadcasts the new shareware state with `EventHub.Hub.ChangeLicenseInformation`. All of this works. The trouble is that the names hide intent. `_()` tells a reader nothing, and `Validate` is a name WinForms controls already use for their own validation, so the page's own hook is easy to mix up with it.

This is a rename, not a behaviour change. Translation becomes `.Translate()`. The page hook becomes `ValidatePage()`. The link helper becomes `RunExternal`. The hub call becomes `UpdateLicense`. The other pages are getting the same treatment: the encryption page moves from `smethod_0` to `Translate` and from `smethod_11` to `SetPasswordChar`, and some forms now fully qualify `CytaTro.Utils.StringExtensions`. Using one set of names everywhere is the point. Renaming in only one place would leave two names for the same thing.

I could keep `_()` as a thin alias next to the new name, so old call sites keep compiling. That would keep the ambiguity alive and let the two names drift apart. The same goes for `Validate`. Overriding under the new name makes the compiler point out any page or host that still uses the old one, which is what I want. I also leave the argument lists alone. The link helper still gets the URL, `string.Empty`, `true`, and the same trailing empty strings and `false` flags. The message box calls keep their buttons and icons.

The translation keys need care. The lookups presumably depend on the exact source text, so every literal, including `&` accelerators such as "License &Key" and "&Reset License", must stay exactly as it is. `StripAccelerator` and `AppendColon` must still run after translation, not before. `FormatWith(Environment.NewLine)` must still apply to the translated reset warning. In the reset handler, `LicenseValidator.ClearLicense()` must still run before the broadcast, because the comment depends on listeners never seeing a stale saved license. In each status branch, the hub reset must still happen before the external link opens.

Other places need to change with this. The base page class has to declare the hook under the new name, every other page that overrides it needs the same rename, and whatever code in the dialog host calls it still needs a look. The extension method for translation, the link helper's declaration and the hub method all need renaming at their definitions, along with every caller. I'll search the solution for the old names rather than trust the build alone. In the forms that now qualify `CytaTro.Utils.StringExtensions`, that qualification probably avoids clashing with the `gallelia.DradaVik.StringExtensions` this page still uses for `RunExternal`.

A test should check that the page's texts and tooltips are identical before and after, under at least one non-default language. It should check that the dialog host still calls `ValidatePage` and respects its result. It should also cover the reset path: declining the confirmation leaves the fields untouched, and confirming clears the stored license before hub listeners get the new state.